The product detail model carries properties the app barely uses: SKU, product and attribute IDs, attribute description, a required flag, and a specification attribute ID. Trim the model to what the screens actually consume, keep the popup pages internal to the app, and drop the required-field marker from attribute headings.

Right now ProductAttributesPopupPage builds each attribute's section heading by calling addSectionLabel with the name, adding " *" when attribute.IsRequired is true. That is the only thing in this file that reads IsRequired. I am dropping IsRequired from the nested attribute model along with ProductId, ProductAttributeId and Description, so the heading has to become just attribute.Name. I could keep the flag only to drive the asterisk, but then the model would carry a field purely for decoration, which is what I am trying to remove. The loop still reads attribute.Id for the tuple and attribute.TextPrompt for the prompt label. Id is not one of the properties I am dropping, but I still need to confirm where it is declared.

ProductAttributesPopupPage and AddReviewPopupPage become internal. I need to check that no public member anywhere exposes either type in a signature, because that would stop the build. I also need to search the project for other readers of Sku, SpecificationAttributeId, Description and the ID properties. A test should check that a heading's text equals the attribute name exactly, with no trailing asterisk, and that a TextPrompt is still inserted at position 0 in the section.